The effects code is hard to read and review because its cache fields and helper variables have cryptic names: cCacheOk, cCrit, cSpray, cSprayProb, cPaintLv, cCritDef, cProducedHook, cWizardTask, rng2, rng3, counter2 and sp3. Maintainers working on the spray, crit and station-mining paths cannot tell at a glance what each one holds or guards, and numbered names like rng2 and rng3 suggest a relationship that does not exist. Please give these descriptive names across the effects code and the related files. Gameplay behaviour, saved data and the logic must stay exactly the same.

Today the effects class keeps a small derived-value cache. RefreshCache sums the owned hexes into cCrit, cSpray, cSprayProb, cCritDef, cProducedHook and cWizardTask, pins cPaintLv to 4, and sets cCacheOk. The hot paths read these values: PaintPicked, the paint roll that uses rng3, OnLabProduced, the assembler produced hook, the damage hook, CritDefOn, CritProdChance and SprayProb. When cCacheOk is false, most of them call RefreshCache first. CritChanceRaw and SprayChance are different: when the flag is false they compute live and write their own cached values. Invalidate, InvalidateHard, the load path and ApplyAll clear the flag. The names carry none of this. A c prefix is not a recognisable convention. rng2 and rng3 look like members of a series, but they are simply two independent Random instances. counter2 only paces StationMinePass to every other pass. sp3 is the silo pool, and it sits next to sp, which elsewhere means a SeenProd snapshot.

The problem is readability, not behaviour. I am renaming the cache flag to cacheValid and each cached value to cached plus what it holds: cachedCrit, cachedSpray, cachedSprayProb, cachedPaintLevel, cachedCritDef, cachedProducedHook and cachedWizardTask. I am naming the paint roller paintRandom because it serves only the paint hit roll. rng2 becomes plain rng, since it is shared by the crit-on-produce loops, crit defence and the prism pick. counter2 becomes stationMineCounter, and sp3 becomes silos. I considered folding the two Random instances into one. That would change the sequence of draws, though, and this work should not alter observable randomness. Keeping two instances and naming them after their use is the more conservative choice.

The same naming clean-up is landing in the sibling files. In one of them, cCritDef, cCrit and cCacheOk become cachedCritDef, cachedCrit and cacheValid. In another, BL becomes BGet, matching the BGet already used here. The baseline dictionaries become turretHpBaselines and similar names. Doing this together keeps one vocabulary across the partial classes and files, so a search for cacheValid finds every place the cache is invalidated.

Edge cases are mostly about completeness. Every write to the old flag must be renamed: RefreshCache, Invalidate, InvalidateHard, the block after kbNext is restored, and the one after Migrate just before RefreshCache. If I miss one, the build fails outright. Any reflection or patch code that looks these private fields up by string name would not fail at build time, so that still needs a look. I also need to check that rng does not collide with an existing member or local in the class. Renaming sp3 to silos inside that block must not clash with other locals in the enclosing method.

The logic stays byte-for-byte the same. That covers the one-minus-product formula for the spray probability, the Math.Min clamps, the hit formula for multi-item counts, the level-times-count clamp at 255, and the halving of damage with a floor of 1 when crit defence fires. Only the identifiers change.

A test should pin down that behaviour is unchanged. After RefreshCache with known owned hexes, SprayProb, CritProdChance and CritDefOn should return the same values as before. After an invalidate, the next call to any of them should rebuild the cache. With a fixed seed in both Random instances, PaintRoll and the crit-on-produce loop should produce the same outcomes. A plain compile of all the touched files is the main safeguard against a missed reference.